The overload of UpdateIndependentEquipmentInfo that takes a ref out-parameter says it returns an equipment id. Callers need the camera id, including when the equipment is a microphone, so they can look up the camera record afterward. The interface and its documentation should say which id comes back.

Today the interface declares two UpdateIndependentEquipmentInfo overloads. The one with a ref parameter names it equipmentId, and its summary promises the equipment id. The very next member, GetCameraInfo, takes a cameraId, and callers that rewrite an independent camera probably want to pass the returned value straight into it. The wanted contract is that the ref value is the camera id. It also covers microphones handled as independent equipment, which the summary does not mention now.

I am changing the parameter name to cameraId and rewording the summary. I am not adding a new method, because the signature stays compatible and only the meaning changes. That is only true if every implementation of this interface actually writes the camera id into the ref. Those classes and the remote side still need a look, and so do callers that may have treated the value as an equipment id. A test should check that the value returned through the ref, for both a camera and a microphone, can be passed to GetCameraInfo and gets back the matching record.